The upgrades screen and the global rankings list no longer fit the rest of the UI code. The UI item's "not selectable" state is being unified under one value, `tk2dUIItem.SelectableUI.None`, which the menu navigation now checks. This screen still marks retired upgrade and purchase buttons with the old value. That breaks the build, or lets navigation land on hidden buttons. The same area also has an unused local, redundant casts when saving prefs, and leaderboard row variables named differently from the other ranking screens. Bring it in line without changing what players see.

When both upgrades reach level 5, or when either one does on its own, the upgrades screen retires that part of the purchase area. It pushes the price labels and buttons to z = -100 and sets each button's `Selectable` to `tk2dUIItem.SelectableUI.No`. The menu navigation code is moving to a single "not selectable" value, `SelectableUI.None`. It skips any item whose `Selectable` equals that value when it looks for the next candidate above or below. Every place here that writes `No` therefore has to write `None`.

If these writes are left alone, one of two things happens. If `No` no longer exists, the file fails to build. If `No` still exists as a separate member, navigation treats the hidden buttons as selectable, and focus could jump to an upgrade or purchase button that sits off-screen at z = -100. I am making a straight rename at every site, in the max-both branch and in the per-upgrade max branches for `BtnUpgradeSize` and `BtnUpgradeTime`. I am not adding new hiding logic. The navigation code is meant to be the single place that decides what is skippable, and it only needs the right value to find these buttons. I will search the project for any remaining `SelectableUI.No` or `NotSelectable` uses, because other files probably need the same treatment.

While I am in the upgrades code, `bonus2` is computed from `explosionTime` and never read. `bonus` stays, since the price calculations still use it. I will check that nothing further down reads `bonus2` before deleting it. The `(int)` casts on `ChainPoints` and `explosionTime` in the `ObscuredPrefs.SetInt` calls also look redundant. These fields are probably plain ints already, given the `>=` comparison with `cost` and the `++` increments. I still need to confirm their declared types, so that dropping the cast does not select a different `SetInt` overload or stop compiling. The saved value and key names must stay exactly as they are. The logged-user and linked-account condition around saving the level does not change.

In the global rankings builder, the row texts are `txt`, `txt2` and `txt3`, and the parse target is `number`. The friends and best-scores screens use `txtNumbMesh`, `txtUserMesh`, `txtScoreMesh` and `scoreValue` for the same "1Number", "2User" and "3Score" children. I am renaming these here so the three builders read alike. This is a pure rename. The "#" prefix on the rank stays, and so do the unknown-username fallback and the `ToString("N0")` formatting with the level in brackets. The gradient choice stays as well: index 6 for the logged user, 1 for non-friends and 2 for friends. The "only reassign if different" checks must keep comparing the number text's material, as they do now.

One subtle spot is the gradient branch. The non-friend and friend cases change the material only when the number text's material differs. I have to make sure the renamed variable stays the one that is compared. Otherwise pooled rows could keep a stale gradient.

A test should pin down several things. At level 5 in either upgrade, the matching button ends up with `Selectable == SelectableUI.None`, and all three buttons do when both upgrades are maxed. Navigation then never selects them. A purchase should still persist the same ChainPoints and level values under the same keys. A rankings row should still show formatted numeric scores, raw non-numeric scores, and the correct gradient for self, friend and other players, including when a pooled row is reused.